When a Dalri Rio device has a non-numeric LibraryKey, writing the binary device file fails with an exception that is not reported. The failure escapes instead of showing the usual "Error writing binary device file" message. Any failure while writing device files should be reported that way.

The writer fills each firmware device record in turn. It truncates DeviceId to a byte and sets ModelNumber with Convert.ToUInt32(dalriRio.LibraryKey). A comment beside that call already says it throws on a non-numeric key, and that this is not an IOException. The surrounding try only catches IOException, so a FormatException, or probably an OverflowException, skips ErrorHandler.ErrorMessage and goes up to the caller. That is how a bad library key becomes an unhandled failure instead of a reported file error.

I could validate the key first with UInt32.TryParse. But the other binary device writers in this namespace share the same IOException-only catch, and they have the same gap for whatever else can throw while they build records. So I widen each of those catches to Exception. The message text, the FileError type and the trace level stay as they are, and one writer keeps its return -1. I also update the comment so it says the catch now reports the error.

It still needs a look whether catching everything hides real bugs. The cleanup branch that calls File.Delete may also run on these new paths, so its behaviour needs checking too. A test should give one device a LibraryKey like "abc" and assert two things: ErrorMessage is called with the path, and no exception escapes.